Form 233 dealers file six-monthly returns, and nothing checks how their returns come through the REM import. Two cases matter. The first is the spreadsheet return: its purchase lines must land in Annexure E section 1, and its box 13 figures must appear in the summary workbook. The second is the older text layout from before Ver 1.5.0, which can contain a blank line among the rate lines and must still summarise correctly. These returns feed the audit data, so a slip in either case gives wrong figures that nobody notices. Both cases need coverage that would catch a regression.

The import tests in this class already cover other forms and filing types. Each one builds a small REM file, either a spreadsheet from a cell map or a pipe-separated text file. It hands the dealer to frmimportFromRem3, browses each slot and presses OK. It then checks the message, the Audit13new and annexure tables and the summary workbook. Form 233 six-monthly has no test of its own, so I add two that follow the same pattern.

For the spreadsheet case I write a helper that builds one half's return. Half 0 runs from 01-04-12 to 30-09-12 and half 1 from 01-10-12 to 31-03-13, written into the same period cells the other builders use. Each half carries one purchase line at 0.05 with a value of 40000 and tax of 2000, plus box 13 values of 7000 in S122 and 9000 in S123. After the import I expect exactly one row in AnnESection1new13 for the new auditid. It should have a tax rate of 5, a net amount of 80000 and a tax amount of 4000. So the test pins down two things: the fractional rate becomes a percentage, and the two halves are summed into one row per rate instead of giving two rows. Using Single() means a duplicate row fails the test. I also open the six-monthly summary and check that sheet 3, cell B9, holds 9000. I give S122 and S123 different values on purpose, so a swap between the two boxes shows up.

The text case is the harder one. The older layout is recognised by the version string on line 1 ("Ver 1.4.0"). I put the TIN and the "V" marker on line 6 and the period fields on line 16. I put a 5% rate line on line 67 and then make line 68 completely empty, with no separators at all. An empty line has fewer fields than the parser probably indexes into. That is likely to cause an out-of-range read or an early end to the rate block, and that is exactly the failure I want a test for. The rate lines run from 67 to 72, so the blank line sits inside that range.

The text parser probably finds its later sections by the line numbers written in column 0. So I stamp 156 to 167 on lines 131 to 142, 168 on line 143 and 176 on line 150. These are what I believe the parser looks for, and I should check them against the parser before I rely on them. The dealer's name goes on line 163. For box 13, line 101 holds 9000 and line 102 holds 7000, the reverse of the spreadsheet order. That way each test proves its own mapping and neither can pass by accident.

The assertions for the text case are these. The success message appears. Sheet 1, row 57, column A reads "5%", so the rate line survived the blank line after it. Sheet 3, B9, holds 9000, which comes from line 101. Sheet 3, B37, holds "Ganesh", which comes from line 163. I leave the annexure tables out of this test because the spreadsheet test already covers them, and this one is about parsing the layout.

Both tests rely on the existing Dealer, HandOver, Browse, Run, Ok and SummaryPath helpers and the shared dir, so no other file should need changing. If either test fails against the current importer, that points to a real fault to fix in the import code. Probably the cause is the blank-line handling or the older-layout offsets.